The LIN platform objects use misspelled or oddly cased parameter and local names, such as lINInterfaceSelection in the PmLINChannel constructor, lInInterface, and truncated delegate parameters like Inde. These names make the code harder to read and search. Consistent, correctly spelled names are wanted, with no change in behaviour.

The PmLINChannel constructor takes a parameter named lINInterfaceSelection, and both its XML doc param tag and the assignment to the field this.linInterfaceSelection use that name. The casing looks like a capitalised type name turned into camelCase by mechanically lowering only the first letter. It doesn't match the field it feeds, so reading and searching get harder. I'm renaming it to linInterfaceSelection everywhere in the constructor. The doc param name has to change with it, otherwise the documentation warns about an unknown parameter.

The same kind of cleanup is happening across the LIN namespace: the local lInInterface, truncated delegate parameters such as Inde, FrameNamee, ControllerIdentifie and ControllerInde, and UserIdentifer in the explicit IPmLINInterfaces.Contains implementation, where SerialNumber is the more accurate name. These are renames only. Named-argument callers of the constructor should probably be checked, but positional calls are unaffected. No new test is needed beyond the existing build and tests continuing to pass.